The chapter scene loader's button wiring has no test coverage. It should only wire up chapter buttons when the number of buttons matches the number of chapters in the selected subject book. A mismatched set should be refused. A matching set should make a click open the chapter's scene and remember which chapter was chosen. Without a regression check, a menu with extra or missing buttons could quietly open the wrong scene or record the wrong chapter.

The button-count guard and the click-to-load path are the parts most likely to regress silently, so I want a test that goes through the real loader. The selected subject comes from ChapterMenuSelection. The loader is AddressableAndroidSceneManager, which runs alongside a MenuSceneChapterInfoHolder. I'll build a one-chapter SubjectMenuDataContainerSO whose chapter is titled "Waves", has chapterId 7, and points at an addressable "Waves" scene. Then I'll start the player with the holder, the loader, and two UI buttons named One and Two, and let a couple of frames pass so Start-time setup finishes.

The test should pin down three things. First, calling InitializeChapterButtons with two buttons for a one-chapter book leaves buttonList empty, so nothing is wired. Second, calling it with exactly one button leaves a single entry. Third, clicking One actually loads the "Waves" scene and stores 7 through UserPreferences.GetChapterId. Scene loading through addressables is asynchronous, so I'll poll in batches of frames with a bounded loop rather than assume a fixed frame count. Then I'll assert the active scene name and that no script exceptions occurred.

ChapterMenuSelection is probably static state shared across tests, so I'll reset it to null at the end to avoid leaking the subject into other cases. Only this test file needs to change. I'm treating the loader's current behavior as the thing to pin, not altering it.